Callers that ask this battle manager to load while a load is already running have their callbacks tracked apart from the main pending callback, in a separate list. That leaves two pieces of waiting state to keep in step. I want every waiter held in the one pending callback, still fired in request order when loading finishes, with the asset requested only once. The two sibling loaders need the same fix.

Today `Load` stores the first caller in `mLoadFinishDel`/`mLoadFinishUserData` and sets `mLoading`. Any later call made while `mLoading` is set goes into `mExtraDels`. On completion the main delegate fires and is nulled. Then the list is swapped out for a fresh one and walked, skipping null keys. Anything that clears or inspects the pending delegate only sees the first waiter. The list lives on separately, and I probably need to check whether any reset path touches it. My plan is to fold each late waiter into `mLoadFinishDel` itself. I capture the current delegate and its user data, then install a new delegate that calls the old one with its own data and then the new one with its data. I wrap the pair instead of using multicast `+=` because each waiter has its own user data. The wrapper ignores its argument, so the single user-data slot no longer matters after the first waiter.

Edge cases: the first caller may pass a null delegate, and so may any later caller. Both calls are null-guarded inside the wrapper. Order stays the same: the first caller fires, then the later ones in the order they arrived. I drop the list field and the completion loop, and I make the same change in the two sibling loaders, one of which uses `mTmpDel`/`mTmpUserData`. A test should make three overlapping `Load` calls with distinct user data, including a null delegate. It should check that the asset is requested once, that each callback gets its own data exactly once and in order, and that a `Load` made after completion is not held back.